When a common effect has "reset particle system on trigger" turned off, calling Trigger does nothing, so the effect never plays. With reset off, triggering should still start the particles. Only the restart-from-the-beginning behaviour should be skipped, so designers can use non-resetting effects at all.

In CommonEffectBhv.Trigger, after the lazy Initialize, both Stop and Play sit behind a single condition: m_ResetParticleSystemOnTrigger and a non-null m_ParticleSystem. The comment even says that with reset off, Trigger does nothing. That makes the flag switch the whole effect on and off, when it should only choose whether to restart. I plan to split the check. The null check on m_ParticleSystem guards everything. Stop runs only when reset is on, and Play always runs. The alternative is a separate branch for the non-reset case, but that would duplicate Play for no gain. With reset off, calling Play on a system that is already playing should leave it running on rather than restarting it. I'll reword the comment to say so.

In the presentation tests I'll add a case that builds a GameObject with a ParticleSystem and a CommonEffectBhv, sets m_ResetParticleSystemOnTrigger to false through the existing Set helper, and calls Trigger. It should assert that particles.isPlaying is true. The object goes into m_created for cleanup, and the test needs a using for Assets.Code.Combat.Signals.